The AI war routine samples the topographic map texture in six places: once when an army advances toward a target city, and in several blocks that place new land or sea units at a random offset around a city. In each place the two integer texture coordinates have unclear names, Ferrive and Ferriveh. Nothing tells a reader that one is the horizontal pixel and the other the vertical one, which makes the sea and land checks hard to follow. I want these coordinates clearly named as the x and y pixel they are, with behaviour left exactly as it is.

At present every spot in this part of AIWar that reads GOR.mapTopographic does the same thing. It works out a world position, scales it by 0.05 into texture space, casts the result to int, and passes the pair to GetPixel. In the advance case, the position is the point 150 units along the line from the army toward the target, and the comment above it works an example through. In the placement cases, it is the city position plus a Random.Range(-45, 45) jitter on each axis. The returned colour's blue channel, rounded, then decides whether the spot is land or water, and that choice picks the branch that inserts or moves the unit.

The only problem is readability. Ferrive and Ferriveh say nothing about what they hold, and it is unclear what the names were meant to suggest. Someone checking whether the sampled pixel matches the SQL UPDATE that moves the army, which is the point the nearby comment stresses, first has to work out which variable is the column and which is the row. PixelX and PixelY state that directly. They also line up with the C2x_axis and C2y_axis world values they come from.

I am keeping this to a plain rename and not pulling the repeated jitter, scale and sample sequence into a helper. The placement blocks look alike but differ in which service they insert, which level and count they use, and what they do on the other branch. A helper would mean deciding how to handle those differences, and that is a separate change with its own risk. A rename leaves the arithmetic, the casts and the GetPixel argument order untouched, so the land and sea choices cannot change. I am also leaving the SQL strings and the colour test as they are, because the goal is only to make the existing logic easier to read.

The main thing to watch is C# scoping. Each pair is declared inside its own block, and C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method. So I need to check that nothing named PixelX or PixelY already exists higher up in the method or in any block that encloses these six. Sibling blocks reusing the same names is fine, as the old names already did. I also need to rename every use in each block, not just the declarations, so that no GetPixel call is left pointing at a name that no longer exists. Since nothing else reads these locals, no other file should need to change.

I will keep the explanatory comment before the advance calculation as it is. It describes the formula, not the variable names, and the worked example there (pixel 57 from a start at 1000 and a target at 1400) is still valid.

Testing is mostly a matter of confirming that nothing changed. The project should compile cleanly, which catches any missed use or scope clash. A check worth pinning down is that, for fixed inputs, the advance case still samples the same pixel as before, for example the 1000 to 1400 case landing on column 57. Likewise, a placement with a fixed jitter should still sample the pixel at the jittered position times 0.05, truncated. With a seeded random source, running an AI turn before and after should give the same MapArmy_update rows.